The headless game harness cannot show or drive the forgotten dungeon and side-dungeon boss features. The sweep result's item rows, the side-dungeon boss list and the side-dungeon card in the challenge tab are missing. They are needed so the new dungeon and boss status lines have real UI to read and act on.

Today the registration code registers the raid card in BattleUI.nodeChallenge and the six stone-upgrade rows. The status display is gaining lines that read PopupForgottenDungeonSweepResult's nodeDrop and textDrop lists and BifAriaUI.slaveList. Those lists need their elements registered, or the lookups will come up short. I register nine drop rows for each of the two sweep lists and three slaves for BifAriaUI.slaveList, the same way the stone rows are done with Engine.RegisterList.

The side-dungeon card is trickier. BifariaItem goes into BattleUI.nodeChallenge like RaidItem, but it carries its own bifAriaUI reference. The status line reads battle._battleUI.bifAriaUI, so the card has to open that same screen. I use the content callback to destroy the card's own copy and point item.bifAriaUI at the BattleUI found two parents up. That assumes nodeChallenge sits directly beneath the BattleUI object, which still needs a look. A test should open the card and check that the "side dungeon" line appears with one entry per boss. It should also run a sweep and check that the "item n" entries come only from active drop rows.